Users of the WebiTimer page get logged out after a stretch of inactivity. The page has a client-side reconnect ping that should keep the server session alive, but it never runs on this page. Even where it does run, it requests Reconnect.aspx at the wrong path. The session should stay alive while the page is open.

In the Page_Load path of WebiTimer, the code calls gp_AddGlobalClientVar(Page) and then goes into the postback and session-expired checks. It never wires up the keep-alive script. Further down, the class builds a JavaScript Reconnect function that runs on a timer through window.setInterval using ri_RefreshTime. Each tick it loads an Image whose src is 'Reconnect.aspx'. That URL resolves relative to the current page, so it probably only works when the page sits next to Reconnect.aspx. This page probably lives one folder deeper, so the ping would miss.

I'll call AddKeepAlive() right after gp_AddGlobalClientVar so the script is registered on every load, postbacks included. I'll also change the image src to '../Reconnect.aspx'. I'm keeping the relative form rather than an application-rooted path because that's the smaller edit, but it ties the path to the page's folder depth, and I still need to confirm where WebiTimer sits relative to Reconnect.aspx. I also need to check that AddKeepAlive doesn't register the script twice on postbacks. A manual test should show the ping hitting Reconnect.aspx with a success status, not a 404, and the session should outlive its timeout while the page stays open.